In the trace view model, TraceCopyAll builds its clipboard text in a local named SelectedTraceData, even though it copies every trace entry, not only the selected ones. The misleading name invites confusion with the selection-copy path. Rename it so it reads accurately, with no change in behaviour.

TraceCopyAll walks the whole of TraceDataList. It appends each item's ToString followed by a newline, and it sets IsSelected to false on every item. If the builder has any content, it clears the clipboard and sets the text. The local is called SelectedTraceData, which looks copied from the selected-only path. Someone reading it could assume the loop filters on selection, but it doesn't. The existing comment already says that clearing the selection is an intended side effect. I keep it as it is and rename the builder to allTraceData, in camelCase like the other locals.

This is a pure rename. The empty-list case, where the clipboard is left untouched, stays the same. The same cleanup is going into the other view model, where sa becomes updater, x becomes inner and toolbarName becomes toolbarNo. Because the rename stays inside the method, nothing outside it needs updating. A test should confirm that copy-all still puts every item on the clipboard and clears every selection.